The real cutter wizard code for custom cutter blades still calls a set of older curve, point-comparison, enumerable and report helpers. The rest of the project is moving off these, as the sibling data-sheet classes are. This file needs to build against the current helpers and attributes, with no change in behaviour. The specified cutter profile must still start and end where the nominal cutter does. Start and tip lines must still be omitted when they are not needed. Validation errors must still carry lazily built corrections, and the same properties must still be hidden.

Right now this wizard builds its specified cutter profile from `BasicCurve` pieces. `StartLine` intersects the transition line, or failing that the main profile, with a `Line2D` running from the nominal start point to the tip point. It returns null when the start and tip share an X, and otherwise joins the start to that intersection with `CurveBuilder.Join`. `GetTipCircle` takes the first flattened curve of the nominal tip circle if there is one. Otherwise it returns null, or a joined line from the root end to the nominal end point. The callback checks the profile start, the last child's end and the drawing origin against the nominal cutter with `PointComparison.EssentiallyEqual`. Validation reports go through `ReportExtensions.AddError`, hidden properties through nested `EnumerableExtensions.ConcatIf`, and the correction list comes back via `EnumerableExtensions.ReadOnly`.

The need is a migration, not a bug fix. The neighbouring classes are already switching base types and member types to the project's current equivalents, such as `FOV` for operations and `GXL` for the property-hiding expressions. This file has to follow the same sweep or it stops lining up with them. I will move to the current curve type `ETE` and build the straight lines with `QTE.MN`. `HZP.XT` takes over the tolerant point comparison, `VUV.AT` the conditional concatenation, and `PXL.ET` the error helper. The drawing property gets the `CWV` attribute instead of `ExposeMethodReturn`. What these short names mean is unclear from the names alone, so I am relying on each being the direct replacement for the helper it displaces. I still need to check that against their definitions.

For the read-only correction list, I will call `AsReadOnly()` on the local list directly rather than go through another wrapper. That is the plainest option and keeps the result read-only. I still need to confirm that the `Corrections` delegate's declared return type accepts what `AsReadOnly()` gives back.

`StartLine` needs the most care. One factory now serves two roles: the probe line passed to `IntersectionWith`, and the returned joining curve. I need to check that whatever `QTE.MN` returns is accepted as the intersection argument, and that it is a line through both points, not a bounded segment. If it were a segment that stopped short of the flank, the intersection could come back empty. The order stays as it is: the target is computed before the `NearEqual` check, and the null return for a vertically aligned start is kept. In `GetTipCircle`, the `FirstOrDefault` path and the null path for matching X must behave exactly as before.

The comparisons in the callback matter just as much. If `HZP.XT` uses a tighter tolerance than the old helper, `CutterChanged` would be set on tiny floating-point drift. The first and last custom curves would then be rebuilt and rescaled on every callback. The nesting order and conditions of the three concatenations must stay identical, so `SpecifyCutterBlade`, `HasTolerances`, `NormalPressureAngle` and `CutterShapeDetails` are hidden under the same rules. The error helper must still return the `ReportItem` so that `Corrections` can be attached to it.

Tests should pin down several things. A nominal cutter whose start and tip share an X gets no start line. A nominal cutter without a tip circle gets either no closing line or a line from root end to end point. The specified profile's start and end match the nominal points after the callback, and an unchanged cutter does not set `CutterChanged`. The invalid-property set is unchanged for ISO hobs, racks and other cutters, with and without tolerances. A module mismatch yields an error whose lazily evaluated corrections come back as a read-only collection.